Every refresh of the main window rebinds the licence panel, even when only track workspace values such as the mouse position or the application log have changed. Frequent mouse movement therefore keeps re-reading the licence state and rebuilding the panel's bindings for no reason. The licence panel should refresh only when the licence view model has actually reported a change.

Right now MainWindow subscribes QueueRefresh to PropertyChanged on both TrackWorkspace.Instance and the LicenseViewModel. The refresh routine copies the workspace strings into text blocks and then always resets LicencePanel.DataContext to null and back, so the panel's bindings re-read the licence state. Because workspace properties like MouseLongitudeString probably change on every mouse move, that rebind happens constantly even though the licence is untouched. The two sources feed one queued refresh, and the refresh cannot tell which one fired.

I'll add a _licenceChanged field and set it in the licence handler before queueing. The refresh rebinds the panel only when the flag is set, and it clears the flag first. I considered giving the licence its own refresh path, but a flag keeps the single coalesced refresh that _refreshQueued already provides. If both sources change before a refresh runs, one pass handles both. Tests should check that a workspace-only change leaves the panel's DataContext alone, and that a licence change triggers exactly one rebind.